Editing a field in the vessel view model (vessel type, sub-type, name, IDs, engine details, dates, budget year, currency, wage group and the rest) does not mark the form as changed. The UI therefore never learns there is unsaved work. Save stays disabled, and the app does not warn when the user navigates away or closes the screen. The same gap exists across many other entity view models and one wizard. Any real change to a bound property should flag the view model as dirty, so that save prompts and change tracking behave the same on every screen.

Every property setter in this vessel view model follows one pattern. It checks whether the incoming value differs from what the Entity holds. If it does, it writes the value through to Entity and raises PropertyChanged with the expression-based RaisePropertyChanged. That updates bindings. Nothing else happens, so the view model's dirty state is never touched when the user edits a field. Any command or guard that asks "has this been modified?" sees an untouched object, even after the user has retyped half the form.

The cause is simple: notification and dirty tracking are separate concerns, and the setters only do the first. The base view model already has AddConditionalIsDirty. I want to call it from inside the same changed-value branch, right after RaisePropertyChanged. Placing it inside the branch means a re-assignment of an identical value still does nothing. That matters because bindings and initial loads often push the current value back into a setter. I assume the "conditional" part of the helper covers cases such as population during load, where setting a property should not count as a user edit. I still need to read its body to confirm when it actually flips the flag.

I could override RaisePropertyChanged in the base class so that every notification marks the model dirty. I am not doing that. RaisePropertyChanged is also used for computed or display-only properties, and those would then falsely dirty the form. An explicit call per setter keeps the decision local and visible. It also matches how the wizard's AuxiliaryDetail setter is being handled. The cost is repetition: this class alone has over thirty setters (VesselSubTypeId through WageGroupDescription), and each gets the same call. Missing one would leave a silent hole, so I'll go through them all systematically.

The same change has to go into the sibling view models in this namespace. Their key properties (DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId, CoyId) use the same setter shape. The Patterns.Wizard view model's AuxiliaryDetail setter needs it too. There may be more files beyond those; I'll grep for setters that raise PropertyChanged without the dirty call.

Edge cases come next. Key fields such as VesselId or CoyId are probably assigned programmatically when a record is loaded or created. If AddConditionalIsDirty does not suppress that, every freshly opened record would look dirty. I need to check how loading is done, whether it goes through these setters or assigns Entity directly. Reference-typed properties like VesselSubType, ChartOfAccount or Client rely on the existing inequality check. If that check is reference equality, re-selecting an equal but distinct instance could mark the model dirty. That is tolerable but worth knowing. Date properties like StartDate and FinancialYearEndDate should behave like the other value types.

Tests should pin down four things. Setting any one of these properties to a new value leaves the view model dirty. Setting it to its current value does not. Loading an entity into the view model leaves it clean, whatever the conditional rule in AddConditionalIsDirty turns out to be. After a save or reset, later edits mark it dirty again. A reflection-driven test that walks every public settable property on these view models and checks the dirty transition would catch any setter that gets missed later.